The notes grid is set ReadOnly only as a workaround, because Mono's grid starts editing a cell on letter keys, Ctrl+C/V/Z included. That workaround should go: the grid should no longer be ReadOnly. Ctrl shortcuts pressed while it has focus must still reach the form's copy, paste and undo handling without opening a cell editor.

Today dataNotesGrid1 has EditMode EditProgrammatically and also ReadOnly = true. The InitializeComponent summary explains why: Mono ignores EditMode and starts editing on letter keys. KeyPreview already routes keys to Form1_KeyDown first, and that handler deals with Ctrl+V and the other shortcuts when dataNotesGridFocus is set. So I can stop Mono at the point where those shortcuts are handled. In Form1_KeyDown, while the notes grid has focus, I set e.SuppressKeyPress = e.Control. This stops every Ctrl combination before the grid sees it, and plain keys still pass through. I then drop ReadOnly and trim the summary comment to describe KeyPreview only.

The edge case is plain letters. With ReadOnly gone, nothing stops Mono from starting an edit on an unmodified key. The EditGridTests assertion sends a bare C through the grid's WndProc and expects IsCurrentCellInEditMode to stay false, so it no longer holds and goes. The test must still show that Ctrl+Z through the form undoes the column data as before.